When a traced point lands outside the allowed window, the knife snaps back as intended, but a mistake is recorded even when the knife had never left its current trace point. A mistake should count only when the knife had actually moved away.

In the tracing step, the method finds the nearest trace point and then sets Knife to the incoming point p before it checks whether that point is farther than 0.048 from the window. The rejection branch then decides whether to count a mistake. Per its comment, that depends on whether the knife had left the current point, and it ends by snapping Knife back to TracePath[TraceIndex]. Because Knife already holds the rejected p by then, that decision probably looks at the bad point and not at where the knife really was. So a knife resting on the current point still gets penalized.

The simplest fix is to assign Knife = p only after the rejection check passes. The rejected branch then sees the knife's previous position, and it still snaps the knife back. Accepted points behave as before: Knife becomes p, and TraceIndex only moves forward until it reaches 94 and resets to 0. I would rather not copy the old position into a temporary variable, because deferring the assignment is cleaner. I still need to check the hidden mistake condition and anything else that reads Knife during this call. A test should cover three cases. First, a far point with the knife sitting on TracePath[TraceIndex] must add no mistake. Second, a far point after the knife has drifted must add one. Third, in both cases Knife must end at TracePath[TraceIndex].